A loaded day-detail schedule (the per-faction hours and pauses of a day type) gives no direct way to tell which faction it belongs to. Callers that copy or compare schedules across factions need to read this, so it should be exposed as a typed, read-only value.

Right now the detail class loads a record by day code and faction through Charger_Cle, passing the faction as a byte. It then exposes the hours and pauses as typed TimeSpan properties such as DP_HEURE_DEBUT_FACTION. The faction itself is still stored in Enregistrement.FACTION, but nothing surfaces it. So the new day-type copy logic has to cast the raw field again every time it needs it. That logic walks Jour, Matin, ApresMidi and Nuit and fetches each detail with f_Detail. The detail editor's validation work probably wants the same value.

I'm adding a read-only FACTION property that casts Enregistrement.FACTION back to eFaction. This mirrors the cast Charger_Cle already does in the other direction. I'm making it read-only on purpose, because the faction is part of the key and should not be changed after loading. It only means something once a record is loaded, so callers should check EstCharger first, as the copy loop already does. A test should load a detail for each faction and check that FACTION returns the faction it was loaded with.